The exercise test suite covers recording and editing exercises on the site side, but nothing checks what a team member sees when practising a recorded exercise against the standard motion. A regression in downloading that motion, fetching an exercise's description media, or running the round-and-rest timer would go unnoticed until someone tries it by hand. I want an end-to-end test that signs in as a site manager, records an exercise, syncs it to a member, and then has the member practise it. It should confirm the motion arrives once, the description video is fetched, the rounds and rests run as configured, and a finish message appears.

The existing tests in ExerciseTests drive the site-manager side through TestApp: boot, sign in, record or load an exercise, and check DAO state such as action_flag after API failures. The member-facing practice flow has no coverage. It includes PracticeController's standard model, motion download, description media fetch, and the timer that PracticeUI starts. I am adding one fact that exercises it end to end rather than mocking pieces, because the risky parts are the sync between accounts and the timing of the practice loop.

For data, I reuse the Record helper with a name carrying Environment.ProcessId so repeated runs don't collide. The comment I am leaving in the test states my assumption about sync: signing in again as the site uploads the recording, and signing in as DemoTeam's member downloads it. I still need to confirm that against the sync code. I then read the exercise list from siteExerciseInfoDao.GetAll for the account's site_id. The seeded "Seated Knee Extension" exercise provides the media case, because a freshly recorded exercise probably has no description video.

The practice screen depends on a lot of serialized UI wiring. Rather than reproducing a prefab, I create an Avatar object, put PracticeController and PracticeUI on one GameObject, and fill every public GameObject or Component field of PracticeUI by reflection. Fields of type GameObject get a new object. Fields whose type is a Component get a new object with that component added. That keeps the test from breaking whenever a field is added, and it is why System.Reflection is now imported. A short RunUntil that always returns false lets Start/Awake run before I touch anything.

The motion checks pin down the contract of CheckPracticeMotionDataExist. The first call returns false and reports success through its callback. A second call returns true without invoking the callback, which I enforce with Assert.Fail inside it. GetPracticeMotionData then yields more than ten frames. The media check asserts the exact path under Application.dataPath/DemoTeam/Exercise/<name>/Video/knee_extension.mp4. It also asserts the file content matches the seeded text, so a wrong path or an empty download both fail.

For the timer I call SetTimer(2, 2, 1). The description says two rounds of 2 s, each preceded by a 1 s rest, and I am reading the arguments in that sense; I should confirm the parameter order in SetTimer. I then trigger OnClickPracticeButton. While polling, I count rising edges of "CountdownDialog(Clone)" existing, which gives the rest count. I collect distinct currentFrequencyText values and stop when "AlertDialogCanvas(Clone)" is active, with a 15 s cap. The nominal run is about 6 s of rounds and rests, so I assert elapsed time in a 6–9 s window. That catches both early finishes and stalls without being flaky on slow frames. Rounds are filtered to strings containing '/' so that blank or idle text is ignored, and they must be exactly "1/2" then "2/2". The rest count must be 2.

Finally, the alert's messsageText must equal R.r_string.msg_practice_finish. The odd spelling is the existing field name, so I use it as is. I destroy the screen at the end so later tests don't find stale dialogs or controllers. No production code needs changing for this.